This is a small tidy-up in two Harmony prefixes, with no change in behaviour. In the currentStage getter, the integer divisor is cast to float even though the numerator is already a float. In the final-boss lock, the local threshold variable is named with a leading underscore, which doesn't match the naming of the other locals. Both should be made consistent and easier to read.

In the currentStage prefix I clamp the divisor with Mathf.Max(1, C.StageDivisor.Value) and then compute FloorToInt of currentWave cast to float divided by the divisor, which is also cast to float. The second cast does nothing. Because the numerator is a float, C# promotes the int divisor anyway, so the quotient and the floor come out the same. Wave 7 with divisor 3 still gives stage 2, and the clamp still keeps the divisor at least 1. I'm keeping the clamp exactly as it is.

In the boss-pick prefix, the local _finalBossFloor uses an underscore prefix, a style usually reserved for fields, while the other locals in this file are plain camelCase. I'm renaming it to finalBossFloor in all three places it's used: its declaration, the comparison currentWave >= finalBossFloor, and the Log.Verbose message. The condition on endlessMode and lastBoss stays the same, and so does the threshold text in the log. The variable is local, so nothing outside the method needs to change. There's no new behaviour for a test to pin down. At most, an existing check that stage equals floor(wave / max(1, divisor)) should keep passing.